The counter-input pulse read methods that take a caller buffer and a reallocation policy, for frequency, time and ticks, return the samples they read. But the `data` reference parameter the caller passed still points to the old buffer. When the read allocates or resizes a buffer, callers who reuse their buffer see stale or undersized data. After each read, the caller's buffer should refer to the array that was actually filled.

Each of these three pulse overloads validates the policy with ReaderUtilities.ValidateReallocationPolicy. It then calls ReadPulse1D with the caller's `data` array, which may be null, and stores the result in a local: readFrequency, readTime or readArray. It copies the actual sample count into the out parameter and returns the local. The comment says conversion from the native structs happens inside ReadPulse1D. So the returned array is probably new or resized whenever the supplied buffer is null or too small. `data` itself is never reassigned, so a caller relying on the ref parameter under a reuse policy keeps holding its original array.

The smallest fix is to assign the returned array back to `data` right after ReadPulse1D returns, in all three methods. That way the ref parameter and the return value always refer to the same array. I am not changing ReadPulse1D to write through a ref, because it already returns the array it used. Tests should pass a null buffer and an undersized buffer for each of the three pulse types. They should check that the `data` variable afterward is the same reference as the returned array and holds `actualNumberOfSamplesRead` valid entries.